The main menu UI test suite has section markers for each module. The Logistics section is still empty, so none of the Logistics search screens are covered. They are the consolidator, container specs, declaration close, drivers, items, location, main services, pallet specs, services type, truck, loading/unloading, packing, transfer type, truck specs, code expenses and truck type searches. For each one, the test should check that the screen lists a stored row and that using that row's edit action opens it with the right record. Without these tests, a regression in any of these screens would go unnoticed.

In this test class, the Logistics section is only a comment with nothing under it, and Hospital and Family aid are the same. I don't need a new harness: there is already a `Search` helper. It takes the menu group, the item name, the grid name, the edit column, the text shown in the row and the text expected once the row opens. I'll check its exact behaviour before relying on it. A data-driven xUnit `[Theory]` with one `[InlineData]` per screen keeps the sixteen screens compact and makes each screen its own test case. I'd rather do that than write sixteen near-identical facts or loop inside one test, because a loop would hide which screen failed.

Every Logistics screen seems to use the grid `dg1` and the edit column `dataGridTemplateEdit`, so those values repeat across rows. I'll still pass them as parameters so the helper's signature stays uniform. For most screens the opened form shows the same text that the grid row shows. Two screens differ: Truck search is found by "Al Noor Co." and opens showing "selected: Refrigerated", and Truck specs search is found by "2.5" and opens showing "selected: Cooled". Those forms probably display a selected combo value rather than echoing the grid's text, so the opened text has to be given on its own and not copied from the shown text.

Each row depends on seed data actually containing these records, for example "Samer Haddad" for drivers and "Aqaba yard" for locations. I'll confirm the fixture data matches before I rely on it. The menu item captions also have to match the real menu text exactly, such as "Loading unloading search". Otherwise navigation fails before the grid is ever checked. No production code changes. The tests should pin down that each screen lists its stored row and that editing that row opens the expected record.